The event log grid no longer compiles because the event type enumeration has renamed its members: DigitalEvent is now Digital and NumericEvent is now Analog. The grid's row-building code needs to use the new names so it builds again, while digital and numeric events keep getting their editor rows as before.

The grid-building code switches on eventReference.EventType. For each child row it matches the EventType.DigitalEvent and EventType.NumericEvent cases, creates an EditorRow, and sets the row caption from DisplayHeaderName. The EventType enumeration has been renamed elsewhere to Digital and Analog, so these case labels no longer resolve. I am only renaming the two labels. The row construction in each case stays as it is, because the meaning of the categories has not changed; only their names have. I don't want to add a default branch or remap to other values here, since that would change which rows appear.

I still need to check the rest of the project for remaining references to the old member names, such as other switches, serialization, and any persisted values that might depend on the enum's names rather than its numeric values. A test should confirm that a digital event reference and an analog event reference each produce an EditorRow captioned with their DisplayHeaderName.